Cancelling the "Select G Code File" dialog still starts a compile. The dialog keeps its preset file name when cancelled, so the preset file gets compiled anyway. Cancel should abort with nothing compiled, and only a file the user picks and confirms with OK should go ahead.

Right now the method calls dialog.ShowDialog() and throws away the result. It then checks only that dialog.FileName is not null or empty. A cancelled dialog leaves the preset name in FileName, so the check passes. The method sets FileName and returns true, and the caller goes on to compile a file the user backed out of. The comment already admits this: it returns true unless the name is empty.

The fix is to take the result of ShowDialog and require DialogResult.OK before the name check. I keep the null and empty check, because OK with an empty name should still count as false. Clearing FileName before showing the dialog would also close this hole, but it throws away the preset, and that preset is probably there as a default. The returned DialogResult says what the user meant, so that is the better thing to check. The outer FileName should stay unchanged on cancel. That needs a look in the else path, which still has to return false.

This change is a small part of wider work on compile error handling. A test should pin down three cases. Cancel with a preset name returns false and compiles nothing. OK with a chosen file returns true and sets FileName. OK with an empty name returns false.